The Privora IO data-file commands build their CSV, Excel and DBF file services directly instead of getting them from the program's dependency container. The container setup that registers these services is now ready, so the commands should use whatever Privora_IO_Setup registers. That way they behave the same as the rest of the program.

Today each of the three Run methods creates its service directly, with new CSVFileService(), new ExcelFileService() or new DBFFileService(). A comment on the CSV command says Privora_IO_Setup registers CSVFileService as ICSVFileService but that this setup waits for 007, so the service is built the way the container would build it. That workaround is what I'm removing. The tests now start StartDependencyInjectionService and resolve services through AutofacDependencyInjector, and the new geocode and census commands do the same. So I'll replace each constructor call with AutofacDependencyInjector.ResolveService for the matching interface. I'll drop the Privora.IO.Core.Services.DataFile using and add Core.Common.

Each service stays inside its using block, so disposal stays the same. I still need to check that the container registers these as transient or instance-per-dependency, because a disposed singleton would break a second resolve. I also need to confirm that the container is initialized before any command runs, and that IExcelFileService and IDBFFileService are registered at all. A test should run each command with the container started and check that a sample CSV, Excel and DBF file still load.